The S-2230 (leave/absence) queue operations no longer build. They refer to retification and queue-status values under names the shared eSocial enums no longer have. They also name the queue DAO by a partial namespace that the compiler resolves to the wrong place. The sibling event operations (S-2200, S-2206, S-2299) are being moved to the current names at the same time. S-2230 has to follow so the project compiles again. Rectifications, cleanup of pending scheduled sends and the vacation-on-termination lookup must keep working against the current status and indicator values.

The S-2230 operations class covers several paths. When a leave is included as a rectification, `Incluir` first deletes the pending schedules through `ExcluiEventosAgendados`. An open leave that was already processed is corrected by calling `Incluir` with a rectification indicator, and the same happens when nothing is queued for the key. Another path marks a queued event as obsolete when it is still pending. Finally, the code looks for pending suspension events and for a vacation entry that overlaps a termination date. All of these compare against `IndicacaoRetificacao.Retificar`, `StatusEventoFilaESocial.Pendente` and `StatusEventoFilaESocial.ReProcessar`. Those members are gone from the shared enums. The other operation classes show where things stand now: S-2200 and S-2299 use `IndicacaoRetificacao.Retificacao` and `IndicacaoRetificacao.Original`, and the status names are things like `EnvioConcluido`, `Processando` and `ExclusaoEfetivada`.

The indicator change is a plain rename. Every place that passes or tests `Retificar` means "this is a correction", and `Retificacao` is the value the S-2200 rectification path now passes for the same purpose. I change the comparison inside `Incluir` and the three call sites together. If I missed one, the guard that deletes scheduled sends would stop firing for rectifications.

`Pendente` maps to `ProcessamentoPendente`. Both uses mean "queued but not yet handled": the obsolete-marking step and the filter for pending suspension events. `ReProcessar` is harder to place. It has no direct successor, and the vacation lookup that used it is looking for an entry still waiting to be acted on, so I also map it to `ProcessamentoPendente`. This means the vacation filter now matches the same status as the suspension filter just above it, narrowed by the motive code and by `dtInicioAfastamento` equal to `dtIniFerias`. I still need to check what the earlier block does to the pending suspension events it finds. If it changes their status or removes them, the vacation lookup may no longer see an entry it was meant to see. I should also check whether some other status in the current enum corresponds better to the old reprocessing meaning.

The `Configurar` signature declares its DAO parameter as `Extrator.DAL.DAOFila`. The code sits inside `GARMETIX.eSocial.eSocialFila.Operacoes.S2230`, so the compiler looks for `Extrator` in the enclosing namespaces first. There is a `GARMETIX.eSocial.Extrator`, which the S-2299 file used to import, and the name probably binds there and fails. I write the type out in full as `GARMETIX.Extrator.DAL.DAOFila`. Adding a using or an alias would also work, but spelling it out in the one signature is the smallest change and cannot collide with the eSocial namespace again.

The other operation classes are trimming unused usings and renaming values in the same way: `ENVIADO_SUCESSO` becomes `EnvioConcluido`, and the communicator statuses now compare against `CORRETO`. So this is one coordinated rename across the queue operations. I should search the rest of the project for any remaining references to the old member names before building.

Tests should pin down the following. A rectification call deletes scheduled events before re-queuing. The two no-queue and already-processed paths produce an inclusion flagged with `Retificacao`. An event in `ProcessamentoPendente` is marked `Obsoleto`, while events in other statuses are not. The pending-suspension filter matches on both status and motive code. For the vacation case, a pending entry whose start date equals `dtIniFerias` is found, and entries with another status or date are ignored.